The PvP test currently ends a fight by killing a fighter directly, so it never shows that the player's own gear does anything in a match. It should play the fight as a player would: give the player a ranged weapon through the inventory screen (buy it from the store, drag it into a slot, close), then win by tapping. Other test classes cannot call the inventory tests' step helpers, which are private, so they would have to copy them. Those steps should be callable from the other tests in the project while staying where they are.

In the inventory test class, OpenInventory, Buy, Item, Drag and Close have no access modifier. That makes them private, so only the inventory tests can use them. Together they already drive the whole inventory flow: the hub's InventoryButton opens the screen, the store row's buy_button buys an item, Drag imitates the finger drag with UICamera.Notify and hoveredObject on a slot cell, and Close presses BackButtonLg or BackButton. Close then waits until LucyRequestDispatcher has no requests left and every owned item has a positive id, meaning the server has accepted them. The reworked PvP fight needs that same state, most likely a purchased and equipped weapon, before its taps on the shoot panel can hurt the opponent.

I'll mark these helpers internal instead of copying them into the PvP tests or moving them into StartupScenes. A copy would let the two flows drift apart, especially the wait in Close. Moving them would take them away from the tests that document them. Internal keeps them inside the test assembly, which is all the PvP tests need. Nothing else about them changes, and the inventory tests keep calling them as they do now.

Some things depend on the PvP side, which I still need to check. The buy and drag steps need the PvP player to start from the campaign hub with enough currency and a free slot. Close's wait matters most here: if the match starts before the server has given the new item an id, the gear may not reach the fight. The PvP test should confirm that a match won only by the player's taps reaches PvPPostGameResultsScreen. It should also confirm that a lost match reaches it through the opponent's own gear, which now has to be registered for the fight.